When opening the USB device, a failed device initialization is ignored. The device is still reported as open and its handle stays held, so later calls work against a device that was never set up. A failed initialization should leave the device closed and not reported open.

Right now, once a handle is obtained and OpenFlag is true, the open routine calls myWinUsbDevice.InitializeDevice() and discards its result. So if initialization fails, OpenFlag stays true and the handle stays open. Callers then treat the device as ready. The call's return value seems to be a success flag, but that needs a check against InitializeDevice itself. I want a failed initialization to undo the open: clear OpenFlag and release the handle through CloseDeviceHandle, so the state matches what actually happened.

Closing on failure is better than leaving the handle open for a retry. A half-initialized handle has no use, and a retry can reopen from scratch. The "Device not found." message still shows only when no handle was obtained, so an initialization failure stays silent here. The comment should say that a device failing initialization is closed again. The already-open path is unchanged. A test should force InitializeDevice to fail and confirm that OpenFlag ends false and CloseDeviceHandle was called.